The eye-lid rebuild gives wrong meshes in two cases, and the result depends on which lid is read first. The first case is when both lids sit on a shared eye white but the second lid's slot hangs off a rotated bone. That lid then comes out grouped in the first lid's space instead of its own. The second case is when two slots carry a lid mesh with the same name. They share one analysis, so one of them is built from the wrong slot. Each lid should be rebuilt from its own slot and bone space, whatever order the skeleton lists them in.

Two caches carry keys that are too coarse. The per-mesh analysis key, sig, is built from sd.Hash, original.Name, WorldVerticesLength and the triangle count. Two slots that carry the same attachment name with matching counts therefore collide, and the second slot reuses the first slot's analysis. The white-grouping key, con, is only sd.Hash, skin.Name and whiteAtt.Name. Its own comment admits that every caller for the same skin and white gets the first grouping. The points, though, are grouped along the axis (ax, ay) in refPose's space. So a second lid whose bone is turned gets the first lid's grouping, and the output depends on slot order.

The fix is to put into each key what the cached result actually depends on. For sig I add slot.Name. For con I add white.Name, ax and ay, and the refPose matrix and origin (A, B, C, D, WorldX, WorldY). I could drop caching for the white groupings instead, but a fuller key keeps reuse where it is valid, such as repeated calls for the same skin, white, axis and pose. Keying on the pose's floats is exact-match only. That is fine here because identical setups produce identical values. Different poses just miss the cache, which costs time but is never wrong. The sig key still leaves the skin out on purpose, and its comment needs rewording to match.

Two tests should pin this down. The first adds a bone "tilt" rotated 90 under head and moves slot 6 (the right lid) onto it. It reads the right lid once in normal order and once with the right slot moved ahead of the left. The rebuilt vertices and triangles must match in both orders, with the right-first read actually rebuilt. The second renames the right lid's attachment to eye_l_skin. It must still rebuild and yield the same vertices as the normally named right lid.